The on-screen driving controls misbehave. If a finger slides off the accelerator or brake before lifting, the pedal stays pressed and the tractor keeps driving. Lifting a pedal in the same frame that the released steering wheel springs back to centre is also lost, and so is any other button or key input in that frame. The gear switch is placed from the screen width, so it lands in the wrong spot, and a mouse click on the accelerator misses it. Pedals should release whenever their finger lifts, and the gear switch should sit above the accelerator.

Several of the button positions in Wheel_Controller come from field initialisers that read Screen.width and Screen.height: BrakeX, BrakeY, AcceleratorX, AcceleratorY, TransmissionX and TransmissionY. The Screen size can't be read while the component is being constructed, so I'm moving those reads into Start. The doc comment still holds that the buttons don't follow later resolution or orientation changes, but it should say that Start is where the size is read. The same initialiser pattern probably exists in the other controllers and menu scripts, and they need the same treatment.

TransmissionY is Screen.width - 750, which is the width, not the height. The documented intent is for the gear switch to sit above the accelerator. That puts its top at the accelerator's top (Screen.height - 100), minus its own 150 height, minus a 10 gap, which matches the spacing used between the brake and the accelerator. The touch hit test for it adds a fixed (0, -180) to the touch position, apparently to line up with that odd placement. Because GUI rects count y from the top and touch positions count from the bottom, the honest test is to flip y with Screen.height - position.y. A fixed offset only works for one resolution. The mouse test on AcceleratorRect uses raw Input.mousePosition.y and needs the same flip. The pedal touch tests keep their fixed offsets for now, and the comment over the loop should describe that accurately.

The stuck pedal comes from where the release is handled. TouchPhase.Ended is only checked inside the AcceleratorRect.Contains and BrakeRect check. A finger that moves off the pedal and then lifts never reaches that branch, so AcceleratorPressed or BrakePressed stays true and the +50 draw offset is never undone. I'll record the fingerId when a touch begins on a pedal. Then I'll handle Ended outside the hit test, matching on that id, so the release happens wherever the finger lifts. Matching by id matters because another finger ending elsewhere, for example on the wheel, must not release a pedal still held. After release the stored id goes back to -1 so a stale match can't occur. For the mouse, I'll add a GetMouseButtonUp(0) branch beside the GetMouseButton(0) one that clears AcceleratorPressed.

The second cause is the early return in the wheel spring-back. When the remaining angle is smaller than the step, wheelAngle is set to 0 and the method returns. Its own comment says this skips the SteeringAngle update and all button and key handling for that frame. So a pedal lift, key press or gear tap landing in that frame is dropped, and SteeringAngle keeps its last non-zero value. Removing the return lets the frame finish with SteeringAngle at 0 and input still processed. A guard around only the later code would be a weaker fix, since nothing past that point should be skipped.

Edge cases I'm watching: Began and Ended arriving in the same frame for one finger, which should still press and then release cleanly. Both pedals held by different fingers with only one lifted. A stray Ended when no pedal is held, which must not shift AcceleratorY or BrakeY, and the -1 sentinel guards against that since real finger ids shouldn't be -1.

Tests should pin these down. A touch that begins on the accelerator, moves away and ends elsewhere must leave AcceleratorPressed false. A mouse click at the accelerator's screen position must press it. The transmission box must be drawn above the accelerator. A touch there must toggle the gear, and the t key must toggle it back. At scene level, lifting the pedal finger in the same frame the wheel recentres must stop the tractor and leave SteeringAngle at 0.